The skiing adventure's end-to-end coverage only exercises the first few levels, so nothing verifies that progression continues past the third level. A player who has unlocked level 3 should be able to win it, have the trigger start level 4, see level 4 shown in the level display and play it to a result, with the unlocked level saved as 4. This needs a regression test.

The existing skiing adventure tests drive a fresh session through the Hall, start the game, win a level and check that the next level number appears in Battle_SkiingAdventureView/Level before playing on to "failed". They all start from the earliest levels, so a bug in the step from level 3 to 4, such as a missing level definition, an off-by-one in the unlock bookkeeping, or an exception while loading the next runway, would go unnoticed. To reach level 3 without playing through everything, I seed the saved progress: before running, I write PlayerPrefs.txt in host.Persistent with SKIINGADVENTURE_LU_LEVEL set to i:3. This assumes the host reads that file format with tab-separated typed values. That still needs a check against how PlayerPref reads entries back. Seeding is faster and more deterministic than scripting three wins.

The script mirrors the earlier flow: dismiss the dialog, pick Shooting and SkiingAdventure, start, aim at Runway1 and hold the trigger (40 frames here), then wait for "Level cleared", trigger again, and dump the level text. The test checks five things. No "! Exception" appears. "Level cleared" is shown. The level content reads 4. Level 4 still plays to "failed", so it does not hang. Finally, the saved unlock is i:4, which confirms that progress persists beyond the seeded value. File and Path need System.IO.